The Maryland return has only a few end-to-end checks today, such as one confirming that county and city survive a reopen. Most of its screens (MD 502, 505, 502cr, 502up, 502V, the 500CR pages, 500DM, 510 Schedule K1, 502R, 502tp and 502CG) have nothing proving that a value typed in is saved to the database and shown again when the screen is reopened. A screen that silently drops or misplaces an entry would go unnoticed. I want each of these screens covered so that a round-trip regression fails a test instead of reaching a preparer's return.

The existing tests open a Maryland client return, fill in a screen, and check the reopened controls with helpers like Find, OpenMDReturn and OpenFromTree. That pattern works but only covers a small part of the return. Writing one test per screen would repeat the same dozen lines a dozen times. So I plan one fact that walks a table of rows. Each row names the tree menu item, the input control, the text to enter, a select for the column that should hold it, and the value that column should end up with.

The expected stored value is not always the entry. Some screens compute and store a result rather than the raw input. On MD 500crpage3, entering 1000 in txtmd_500cr_e_elrevan_cont should leave md_500cr_e_cdt at 500. On MD 502tp, entering 15000 in txtmd_502tp_pref_items should leave md_502tp_taxable_tax at 5000. A separate expected column handles both cases in the same loop. Amounts may come back formatted differently from how they were typed, so each comparison accepts an exact string match or a match after BraneNo.FormatAmount on both sides. Text fields such as the K1 name and the 502CG property description should simply match exactly. Every Assert.True message carries the menu name and the actual value, so a failure points straight at the screen.

For each row the loop opens the screen from the tree and sets the control's Text. It asserts that Save returns an empty string. It reads the column back with Value, taking the column name as the second word of the select. It then reopens the screen from the tree and checks the control shows the entry again. Opening a fresh instance rather than reusing the control is what actually proves the reload path. Taking the column name by splitting on spaces relies on every query having the form "select column from table", which all rows follow. The control names and columns in the table need checking against the designers and schema, since some use snake case and others Pascal case.

Alongside this, the static gstrTreeNodeName, documented as the form name the Open Forms dialog hands back to the header that opened it, is going away. Anything that still reads or writes it needs a look before it goes, so the build and the tree-driven opening this test relies on keep working.